In the design editor, the load list disappears on narrow (mobile-width) layouts whenever the inline load list is not in use. Also, after a project run finishes, the editor re-runs its reset logic on every later view-model update. The load list should always stay visible on mobile, and the reset should happen once per run.

Right now, when `usingInlineLoadList` is false, the layout code calls `removeSubview(loadListView_)` no matter how wide the view is. It then branches on `bounds.width < 678` and calls `layoutMobileView()`. On a narrow screen the mobile layout has no load list to place, because the view was just removed. My fix is to remove it only when the width is at least 678. In the narrow branch I re-add it if `children` doesn't already contain it. That covers a view removed earlier while the window was wide and then resized down. I'd rather guard with `Contains` than call `addSubview` unconditionally, since adding the same view twice could probably break the hierarchy. That's worth checking.

In `onUpdateViewModel`, the block that fires when `lastProjectPerformed` is true and `controller_.projectPerformed` is false never clears `lastProjectPerformed`. So every later update keeps setting `isReadOnly` false, marking `inlineLoadListDirty`, and rebuilding the inline list. I'll reset the flag inside that block. Tests should cover two things: resizing across 678 keeps `loadListView_` present exactly once in the narrow layout, and a finished run triggers `updateInlineLoadList` only once.